The Void Dash setup reads its tuning values from config in two places: most are grouped at the top, but the wake radius is read further down, after the hit set and start position. I want all of its config reads together, so the ability is easier to scan and edit, with dash behaviour unchanged.

Right now the method reads dash distance and speed first, then damage and knockback, then the hit radius, each clamped with Mathf.Max. After that it creates the hit HashSet and captures the start position `from`. Only then does it read `wake` from TnConfig.DashWakeRadius, clamped at zero. Nothing in that read depends on `hit` or `from`, so its position is arbitrary. It is just easy to miss when checking which config values the dash uses.

I'll fold `wake` into the same declaration as `rad`, since both are non-negative radii, and keep the Mathf.Max(0f, …) clamp exactly as it is. It stays a local captured before TnDash.Begin. The alternative of reading it inside the per-step callback would re-read config on every segment and could change mid-dash, which is a behaviour change I don't want. The value and clamp are the same, so nothing else should need to change. No new test is needed, and whatever already exercises the dash should still pass as before.